The code that groups the disassemble unit's outputs into collapsible menus names its three menus menu0, menu1 and menu2. Those names say nothing about what each menu holds. A reader has to find each menu's Name string, or check the plug indices against the comments, to learn which is Geometry, which is Orientation and which is 2nd Order. The local variables should be named after the menu they build so this block is easier to read and maintain. Menu ids, names, collapse state and plug registrations must stay exactly as they are.

Right now the method sets up the extendable menus on unitDissasemble by building three GH_ExtendableMenu locals: menu0, menu1 and menu2. Each one is built with an index and the same tag "menu_geometry". Each gets a display Name ("Geometry", "Orientation", "2nd Order"), is collapsed, is added to the unit, and then has specific unit outputs registered as plugs. Geometry takes outputs 0, 4, 7 and 8. Orientation takes 15, 16 and 17. 2nd Order takes 9 through 14.

The problem is only readability. The numeric suffixes repeat the constructor's first argument and tell you nothing about content. The block has several similar-looking runs of RegisterOutputPlug calls. With generic names, it is easy to register a plug on the wrong menu during a later edit and not notice. The comment warns that menu plugs use unit output indices, not DA indices, which tells me this area is already fragile. Clear variable names lower that risk.

I'll rename the locals to geometryMenu, orientationMenu and secondOrderMenu, matching each menu's display Name. I'll keep "secondOrderMenu" spelled out instead of starting with a digit, since C# identifiers can't begin with one. I could also pull the menu setup into a helper that takes a name and a list of indices. That would be a bigger change, though, and would mix a behavioural refactor into what should be a pure rename. I could also change the shared "menu_geometry" tag passed to all three constructors, but that is a string the framework sees. Its meaning and any effect on saved state would need a look before touching it, so I'm leaving it alone.

The edge cases are about keeping things identical. Every constructor argument, Name value, the Collapse() call, the AddMenu order and every output index have to carry over exactly. The only difference should be the identifier each call is made on. Since these are method-local variables, the rename can't leak to other code. Nothing outside this method refers to them, so no other file needs changes. The existing comments describe indices rather than variable names, so they stay accurate as they are.

I also need to make sure I don't rename a reference by mistake partway through. For example, leaving one RegisterOutputPlug on orientationMenu when it belongs on secondOrderMenu would quietly move an output into the wrong group. The compiler catches any leftover old name, but it can't catch a swap between two valid new names. So I'll check each group against the indices in its comment: 15–17 for orientation and 9–14 for second order.

No new test is strictly needed for a local rename. If there is any coverage of the component's UI setup, it should pin down that the unit has three menus in order, with names Geometry, Orientation and 2nd Order. It should also check that they hold exactly the output indices {0,4,7,8}, {15,16,17} and {9..14}, and that all start collapsed. A check like that would confirm the rename preserved the behaviour, and it would guard against future reordering of output registrations.